The challenge scores panel and its related UI scripts are hard to read and maintain. Locals have misleading or misspelled names: the "first category" variables carry a "2" suffix, the reset method calls its kept source object "one", and there are spellings like "challengeSouce" and "chrasheables". There are also redundant casts, unused locals and throwaway allocations. I want these scripts cleaned up so the intent is obvious to the next reader, with no change at all to how categories and entries are built, shown or reset.

In the panel, Init fills every category past the first in a loop. It then handles category 0 on its own using entryList2, entryInfo2 and buttonSprite2. The "2" suffix suggests a second item, but these hold the first list, its first entry and its car-button flag. The flag is false when carRewardInfo is null or already bought, and true otherwise. The reset method stores challengeCategoryArray[0] in a local named "one" using "as GameObject", casts it back to GameObject twice, and calls .gameObject on array elements before DestroyImmediate. Since the array already holds GameObjects, those casts and the .gameObject hop return the same object. They add noise and change nothing.

I will rename the first-category locals to firstEntryList, firstEntryInfo and firstButtonSprite, and the kept object to source, and drop the redundant casts. I considered folding category 0 into the loop or pulling the car-button test into a helper, since the same check appears twice. I am holding back because category 0 reuses challengeCategorySource rather than a clone, and I want this to be a pure readability pass. The empty-list case keeps its current behaviour: indexing challengesList[0] still throws, and reset still assumes Init has run. DestroyImmediate keeps its true argument.

The sibling scripts get the same treatment. In ChallengeCategoryBehaviour, infoTmp becomes firstEntry and challengeSouce becomes challengeSource. The progress value is computed inline, and it stays a float division because one operand is still cast. In ChallengeEntryBehaviour I drop the throwaway "new ChallengeEntryInfo()" that is immediately overwritten, use this.gameObject directly, fix "chrasheables", and remove the "" + prefix where the converter already returns a string. In the pull-down script I remove the unused height locals and rename tmp to tween. In the menu code I pass the GameObject straight to NGUITools.SetActive and give the crashable prefs key and score clearer names. Because the score comes from GetInt, an int is the natural type for it. I will still check the rest of the project for any references to renamed members.

A test should pin down that category 0's car button is off for a null or bought reward and on for an unbought one. It should also check that reset destroys only the clones, keeps the source, resets it with carButtonEnable false, and nulls challengeCategoryArray and challengesList.